The method that maps a raw 32-bit hive value to a RegistryHive does not compile: the case labels convert the enum's negative values to UInt32 as constants, which the compiler rejects as overflowing. The project needs to build, with the same hive mapping.

The switch on uiHkeyType compares an unsigned value against each RegistryHive member cast to UInt32. In .NET those members carry negative int values, with the high bit set. Because a case label is a constant expression, the compiler checks the conversion by default and reports a constant overflow (CS0221) rather than wrapping the value. So the build breaks on every label. What I want is the plain bit reinterpretation, which is also what a runtime cast of a non-constant value would produce.

Wrapping each label's cast in unchecked(...) keeps the switch as it is and still yields compile-time constants. Turning off overflow checking for the whole project would hide real overflows elsewhere. I'll check the other files for the same constant-cast pattern. A test should feed each hive's unsigned value, for example unchecked((uint)RegistryHive.LocalMachine), into the method and confirm the matching enum comes back.